The generic visual element class does not yet satisfy the widened element interfaces. Code generation needs to ask any element whether it is a frame, which visualisations a frame shows, and which elements a group contains, and it currently cannot. It should be able to do so for every element.

The element interface now declares IsFrame and FrameInformation. The member-list interface IVisualElem5 now declares NestedElements. This generic element class probably implements both, so it will not compile until it provides them. The class already stores a type name in _stTypeName and the contained visualisation in _stContainedVisu. I can therefore decide frame-ness from the type name, matching "Frame" case-insensitively, the same way the repository treats type names. For a frame, I build a FrameInformation from _stContainedVisu. For any other element I return null, as the interface comment asks.

This generic element is not a group, so NestedElements returns null, not an empty array. That follows the "null when it is no group" contract. A test should pin down that "frame" in any casing reports IsFrame and yields frame information. It should also check that a non-frame yields null for both, and that NestedElements is always null. The FrameInformation constructor's handling of a null contained visualisation still needs a look.